When a new module is found, the FPGA verification step starts an external program for each module and waits for it to exit. It never releases the process object afterwards, so handles pile up until garbage collection. Each run should free its process resources once finished, even when something fails.

Right now the verification loop creates a `Process`, sets `UseShellExecute`, `FileName` and `Arguments`, starts it, calls `WaitForExit()` and reads `ExitCode`. On a non-zero exit it adds the program to `errorModules` and may update `exitCode`. The object is never disposed. Its OS handles probably stay open until a finalizer runs. If `Start()` throws into the surrounding try, the object is simply abandoned. Over many modules, or a long session, that adds up.

I could call `Close()` or `Dispose()` in a finally block. A `using` block scoped to the process does the same job more cleanly, and it disposes on the exception path too. The main constraint is that `ExitCode` has to be read before disposal, so the exit-code check and the `errorModules` bookkeeping move inside the block. Otherwise the logic is unchanged. Disposal is hard to observe in a test, so a test should probably pin down that a non-zero exit still puts the program in `errorModules`, and that a clean exit leaves it out.